The garage tests do not cover buff cards that come out of shop packs. Once a player has 12 stars (the config's param_buffUnlockStars) and the bus is at level 4, opening a pack can yield a buff card. That card should stock buff_EnhancedTeam at its CraftCountAtOnce for level 4, which is two buffs. The buffs should fly to the bottom panel, be saved, and be offered in the next battle's entry menu. A regression test is wanted so this flow stays intact.

The neighbouring tests build a profile with SaveState.AfterTutorial, drive the game with scripted commands through GameRun.Play, and then assert on the output and the log. I follow the same pattern. The profile gets one unopened shop_box1 pack, BusManager.Level set to 4, and three stars on missions 1, 103, 104 and 105. That gives exactly 12 stars, which should meet the buff unlock threshold without needing more progress. The script opens the shop, opens the pack, and clicks through five item buttons with a wait after each, so all cards are revealed. It then closes the open menu and the shop, clicks the map to bring up EnterTheBattleMenu, and dumps the UI with "show".

The test needs three checks. The battle entry menu's buffButtonPrefab must show a buffCount of "2", which proves the amount is stocked by bus level. The log must contain "BuffManager.JBuffCounts":{"EnhancedTeam":2}, which proves persistence. The log must contain no "[Exception]". I am fairly sure the pack yields a buff card given these stars. Still, the exact click count and the map coordinates 800 440 need a look against the real layout, in case the menu doesn't open or a card stays unrevealed.